Several local variable names are misleading. The weather setting check stores its value in a variable named after flash windows, the INI parser has a misspelled index name, and the ad file matcher swaps the roles of its html and swf lists. This makes the code harder to read and easy to misunderstand. Rename these variables to match what they hold, with no change in behavior.

In IsShowWeather, the value read from the "system" section under "IsShowWeather" goes into sIsShowFlashWindows. That name probably comes from a similar setting check nearby. The logic is fine as it is: an empty value returns false, a case-insensitive "true" or "false" is taken literally, and "auto" defers to IsIntelCpu. Only the name misleads. I'll rename it to sIsShowWeather everywhere it appears in the method. Comparisons and return values stay exactly as they are.

The same cleanup applies elsewhere. In the INI parser, equitIndex becomes equalIndex. In the ad-file matcher, the list of .html/.htm files is currently called swfNames and the .swf list is called otherNames, so I'll name them htmlNames and swfNames. The loop variables follow, so the html base name is compared against each swf base name, still ignoring case. Since these are pure renames, no test needs new expectations. The existing behavior should be re-checked, though: "auto", "TRUE", an empty value, and an html file with or without a matching swf.